Two option checks in the importer, the MagasinPolaris check when resolving the store code and the CrontroleTaille check on a repeated gencod, cast a value that is already a TBool back to TBool. The redundant casts clutter the code and hide the real type. I want them dropped without changing how either check behaves.

Both conditions read `_InfoImportation[...].TBool`, wrap it in an explicit `(TBool)` cast and compare the result to `TBool.False`. Comparing directly against `TBool.False` implies that the `TBool` member already has type `TBool`, so the cast probably does nothing. It is noise that makes a reader wonder whether a conversion really happens. Because the comparison stays the same, removing the cast leaves both branches as they are. The MagasinPolaris branch still calls `_CalculNo` for the store number, and the CrontroleTaille branch still reports the duplicate gencod through `MessageErr`.

I should confirm the declared type of that `TBool` member first. If it were a nullable, an int or some other type, the cast would matter and the comparison would need a different fix. If it is plain `TBool`, this is a pure cleanup. I only touch these two sites and nothing else needs to change. The existing import tests for store resolution and duplicate gencods should pass unchanged.